The game test base cannot simulate quitting and relaunching the program against the same save folder, and it gives tests no plain way to check which scene is active. Menu and settings tests need both: settings saved in one run must be restored in the next, and buttons must be shown to load the right scene.

Right now the constructor of GameTest does all the setup in one go. It resets Host, picks a fresh temporary SaveFolder under a GUID, then points Host at it, seeds with 7 and calls Scenes.Register. Nothing can repeat that startup later. A settings test needs to persist sound and graphics values, then start over and see them applied, and a new test instance would get a new GUID folder. So I am moving everything after SaveFolder is picked into a protected Restart method that first calls Host.Reset and then runs the same startup. The constructor keeps creating the folder and then calls Restart.

One effect is that the constructor now resets Host twice. That should be harmless, but the part of the constructor I am not touching still needs a look, to make sure it does not depend on state that a second reset clears. Restart must not delete the folder, because keeping the saves is the whole point of it.

I am also adding a static ActiveScene helper that reads SceneManager.GetActiveScene().name, so tests can assert that, after a Frame, Play or Continue lands in EscapePod_Puppet and Credits lands in Credits_Puppet. The settings test should pin that values survive a Restart.